The plane-change test for two players does not exercise the real trigger path. It forces the camera plane-change zone active and hand-delivers trigger-enter messages for both players, so it would still pass if the stage's sensor zone never activated the change, or if players walking in never registered. The test should drive the actual flow: the camera's sensor reaches the stage zone, and the players walk in.

Right now the test puts the camera and both players at around x = 40, calls SetActive(true) on the CameraChangePlanes object from s.PlaneZone, and sends "OnTriggerEnter" with each player's controller by hand. None of that touches physics. The test only checks what happens after entry: both players disabled within a second, then checkFinish becoming true. The part that matters, the camera's sensor overlapping the stage's sensor zone and turning the zone on, goes untested. So does real collision-driven entry by the players.

I will turn on EngineHost.SimulatePhysics and first place the camera at x = 32 with the players near it. After running 0.1 s I will assert the zone's gameObject is active, which proves the sensor path turned it on. Then I move everyone to the existing x = 40/39 positions so real trigger entry happens, and keep the existing assertions. Other files probably need work so the camera's sensor and the stage zone actually exist and interact under simulated physics, and that still needs checking. The positions assume the zone sits where these coordinates overlap it.